The batch-right copy window builds its recipient-group filter with `CCompareOperator.Equals`, and that name no longer fits the compare-operator enum the framework uses elsewhere. Copy mode should still narrow the chooser to the base group, and the code should build cleanly again.

In Copy mode the window takes the project-ID condition and adds one more item through `CConditionItemInfo.Create`. That item pins `groups.GroupID` to `baseGroupData.GroupID`, so `Helper.ChooseRecords` offers only the base group. The only problem is the operator name. This item uses `CCompareOperator.Equals`, but the matching code in the sibling group and user windows is moving to `CCompareOperator.Equal`. So `Equals` is probably no longer the enum member's name. It may also be getting confused with `object.Equals`. I will switch to `Equal` and leave the meaning alone.

I don't want a local alias or a cast. Renaming keeps this window identical to its siblings. The Move path, the `CUtils.IsNullOrEmpty` check and the null return all stay as they are. I still need to search the rest of the project for remaining `CCompareOperator.Equals` uses. A test should check that Copy mode still returns only the base group's row.